In TreasureHuntingProxy, the loop that fills dicRandtypeInfos from the Lua config table uses opaque local names (num, luaTable2). This makes it hard to tell which value is the rand type key and which is that type's own config sub-table. I want the locals named for what they hold, so the parsing reads clearly and is safer to edit later. Behaviour must not change.

The method clears TreasureHuntingProxy.dicRandtypeInfos and then walks an enumerator over the keys of luaTable. Each key is cast from double to int and stored in num. That int indexes luaTable to get a nested LuaTable, luaTable2. Five numeric fields (nNextFreeTimeTaskId, nBuyCountTaskId, nFreeTime, nCost, nCount) are read from luaTable2 into a RandTypeInfo, whose nType is num. The result is added to the dictionary under nType. The code works, but num and luaTable2 say nothing about their roles. luaTable2 is also easy to confuse with the outer luaTable.

I'll rename num to type and luaTable2 to typeTable. This is a pure rename: the casts, the `as LuaTable` lookup, the field keys, the Add call and the return stay exactly as they are. I'm leaving the missing null check on the `as` cast and the duplicate-key behaviour of Add untouched, because changing them would alter runtime behaviour and belongs in a separate change. In C#, `type` is not a reserved keyword, so it is a legal local name. I still need to check that no other local or field in the method already uses `type` or `typeTable`. Since nothing observable changes, no new test is needed beyond the existing build and any existing tests of this proxy.